The scope-right names operators are checked against have grown inconsistent. The same kind of permission goes by different names in different screens: viewing users is `viewUsersAndBatteriesProfileData` in one place, `Viewuser` or `ViewRight` in others. Battery rights are `viewBatteriesProfileData`, `Viewbattery` or `BatteriesView`. Casing and word order vary as well. This makes it hard to tell which right guards which action, and easy to pick the wrong one. I want one consistent naming scheme, area first and then action, used everywhere these rights are checked. Which actions each tree permits must not change.

Right now the tree-control setup picks four scope rights per tree type: view, add, delete and edit. The user tree and the software-user tree both use `viewUsersAndBatteriesProfileData`, `addUsersUsersAndBatteries`, `deleteUsersUsersAndBatteries` and `editUsersUsersAndBatteries`. The battery tree uses `viewBatteriesProfileData`, `addBatteries`, `deleteBatteries` and `editBatteriesProfiles`. Elsewhere in the same file, the document session is filled with `viewBatteriesDocuments` or `viewUsersDocuments` depending on `UserType`, and the alarm-profile flag is checked against `ViewAlarmProfile`. Other screens reach for still other members such as `Viewuser`, `Edituser`, `Edittransponder`, `EditRight`, `EditBatteryRights` and `BatteriesAdd`. Nothing about the behaviour is wrong as such. The problem is that the enum has no single vocabulary, so a reader cannot tell from a name which area it belongs to, or whether two names mean the same right.

I am settling on an area-then-action pattern. The areas are Users, Battery and AlarmProfiles, and the actions are View, Add, Delete, Edit and the more specific ones. In this file that gives `UsersView`, `UsersAdd`, `UsersDelete` and `UsersEdit` for both the user and software-user trees. The battery tree gets `BatteryView`, `BatteryAdd`, `BatteryDelete` and `BatteryEdit`. The document sessions get `BatteryDocumentsView` and `UsersDocumentsView`, and `mayViewAlarmProfiles` gets `AlarmProfilesView`. The same names go into the other screens: the user-detail form, the driving-rights tree and the unknown-batteries dialog. Transponder and driving-rights edits become `UsersEditTransponder`, `UsersEditDrivingRights` and `BatteryEditDrivingRights`.

I could have kept the old members and added aliases, but that would keep the confusion alive. I could also have renamed one screen at a time, but a half-migrated enum is worse than either state. A full rename across every caller in one go is the cleaner option. The compiler then flags any caller I miss, because the old member names stop existing.

The real risk is what the enum values mean outside the code. If rights are stored per operator and scope by numeric value, then renaming a member is harmless only as long as its value stays put. If several old names really were distinct members, merging them into one new name changes which stored right is consulted. Examples are `Viewuser`, `ViewRight` and `viewUsersAndBatteriesProfileData` all becoming `UsersView`, and `EditRight` and `EditDrivingRights` both becoming `UsersEditDrivingRights`. If rights are stored by name instead, existing records need migrating. How the enum is persisted, and how the rights-editing UI lists it, still needs a look before I finish. Translation keys or resource lookups built from member names probably need the same treatment.

The per-tree mapping in this file should come out the same in shape. Software users still share the user rights, battery still has its own set, and the document-view right still follows `UserType` in the same if/else. The admin shortcuts and the `mayView &&` guards on delete, edit and alarm profiles are untouched.

A test should check, for each tree type (user, battery, software user), that the four rights chosen are the expected new members. It should check that document counting uses the battery documents right for batteries and the users documents right otherwise. If persistence is numeric, a test should also check that each new member resolves to the same stored value as the old member it replaces. That way an operator's existing rights grant exactly the same actions after the rename.